The PHP-generating form writer carries some clutter that makes it harder to read and maintain. One image-path string is built with a format call that passes an argument the format never uses. Several field loops and the helper that maps a field type to its PHP value expression are wrapped in extra brace blocks that serve no purpose. A variable that is always empty is fed into the file-fields function output. Please tidy these spots so the code states plainly what it does. The generated PHP and copied files must stay byte-for-byte the same.

The generator writes PHP text into `_text`. In a few places it says things in a roundabout way. When the calendar scripts are emitted, `path` is set with `string.Format("/Embedded/images/calendar/", (int)_form.Template)`. That format string has no placeholder, so the template number is thrown away and the result is always the same literal. Anyone reading it would guess that calendar images vary by template. They do not, and the cast suggests they once might have. The clear fix is to assign the literal directly. I will not add a `{0}` to make the argument count. That would change which resources get copied into the `images` folder, and I only want a cleanup with no change in behaviour.

The two loops over `_form.Fields` have the same problem. One builds `$block` from `GetFieldKVPair`, and the other builds the CSV line from `GetFieldTextValue(field, true)`. Each wraps its single `AppendFormat` in a bare inner brace block. The `switch` inside the field-value helper is wrapped the same way. These blocks declare no locals and change no scope that matters, so they only add an indent level. They look like leftovers from a condition that was taken out. Removing them and moving the `switch` cases out one level keeps every case and format string as it is, including `FullName`, `CheckBox`, `Listbox`, the list lookups, `JobType` and the default `$_POST[...]`. The trailing `trim(...)` wrapping stays as well.

For `GetFileFields`, the code declares `_fs` as `String.Empty` and passes it into `AppendFormat` with escaped braces. The output is always `function GetFileFields() { return array(""); }` plus a newline. Writing that text directly with `Append` means the braces must be single rather than doubled, because `Append` does no format parsing. The escaped quotes must also match exactly, or the PHP changes. I also considered removing the function entirely, but the generated PHP probably calls it from elsewhere. Leaving it with the same empty-array body is the safe way to keep things as they are.

The main risk is getting the literal text wrong in the spot that switches from a format call to a plain append. Doubled braces left behind there would end up in the PHP as `{{`. I also need to check that no other code in this file reads `_fs` or relies on `path` containing anything beyond the fixed directory. `path` goes on to be used next to `folder` for the copied images, and that use stays the same. Whether other methods format paths in the same way is worth a quick look, but I am not changing them here.

The rest stays as it is: the surrounding `AppendLine` calls that close the PHP functions, the page-count header, and the success-message, title and header-panel functions.

A test should generate output for a form that has a calendar field, multiple field types and a confirm page. It should compare the emitted PHP with output captured before the cleanup. The comparison should pay particular attention to the exact `GetFileFields` line, the per-field `$block` lines and the `trim(...)` expressions for each field type. It should also check that the same calendar images appear in the `images` folder whatever the template value.